Callers hashing plain, unencrypted files with SHAxArrayFromFile or MD5ArrayFromFile must pass a key code even when there is nothing to decrypt. This clutters call sites, such as the file comparer that computes MD5 sums. Both methods should be callable without a key argument when no key is needed.

Today both SHAxArrayFromFile and MD5ArrayFromFile take KeyCode as a required last parameter, after Coding. Callers that only want a hash of a file as stored still have to name a key, probably by writing null, which hides the fact that no key is used. Since KeyCode is already last, the simplest fix is to give it a default of null in both signatures. That keeps every existing caller compiling unchanged. I prefer this over an extra overload without the key, which would duplicate each signature and add more public entry points to keep in sync.

I still need to confirm that the bodies handle a null KeyCode, meaning the decryption step is skipped or tolerates it for a Coding that needs no key. A test should pin down that calling each method without KeyCode returns the same hash as passing null explicitly.